Today a card won from a published video cannot be put into the deck from the album. Clicking an owned card there runs the click callback and clears the "new" badge, but does not change whether the card is in the deck. The deck counts are also wrong, because the per-section tallies count every owned card, in the deck or not. A freshly picked card should start outside the deck. The album should then let the player move it in or out, within the album's limits. Its deck count and section totals should follow.

In `CardsDAO`, both section-count helpers, including `GetNumCardsActiveSection`, fill `Action_card_owneds` filtered only by savegame and card id. So they count every owned card of the section. The deck minimum check that loops over the four sections relies on these counts, and its comment says plainly that inactive cards are counted. `UICardBox.CardClicked`, for an owned card in the album, only runs `callbackClick` and clears the badge. Nothing flips the card's deck state or saves it. I'll add `&& o.Active == 1` to both filters and correct that comment. In `CardClicked` I'll ask `album.canChangeActive(this)` before toggling `isActive`, writing `owned.Active` and saving. Putting the limit check in the album rather than the card box keeps the deck rules in one place. In `UINewCard`, the call made when a card is picked probably needs extra arguments so the card is stored outside the deck. I still need to check what that callee's parameters mean.

The test host has no prefabs for the album or the new-card popup yet, so I'll register both screens. Each needs enough of a card-box layout for the click paths to work: the `UICardBox` component, its text and image children, and the inactive marks.

The test should start a game, reach level 2 through the debug XP button, and grant a card as a published video does. It then opens the cards with L, sees `action_card_6` in the popup, and picks it. Right after picking, the test checks that card 6 exists with Active 0. In the album it checks "5/24" before the click. Clicking the second card of the MidVideo section should give "6/24" and a section title reading 2/8, with Active now 1 in the data. If the count helpers still counted inactive cards, the 5 would already read 6, so the test also pins down the DAO fix.